Several tests start a simple search without finishing it, so they can act while it waits at its first site. Each one repeats the same steps: check the category, pump, set the keyword, invoke the Hledej handler by reflection. This should be one shared way of doing it, so the tests stay short and consistent.

This test checks Category, pumps the window, writes "programátor" into the keyword control of SimplePanel, and invokes butSearch_Click by reflection. It does not call Search on ClientWindow, because Search also runs FinishSearch and returns the query ID. Here the search has to stay unfinished so that tsmiListOfForms_Click runs while the search waits for the window. The Storno test duplicates the same steps. I am splitting Search into a StartSearch that only starts the search, and Search then calls StartSearch followed by FinishSearch. Existing callers of Search behave as before.

StartSearch checks the category only if it is not already checked. That is probably harmless in a fresh ClientWindow, but it differs slightly from the test's unconditional assignment. The test should still assert that the single message contains "Vyhledávání". The Storno test should still find one frmSearchProgress form.